Screen views refer to their UI windows through a mix of enums and ID holders, such as EWindow, WindowID, WindowIDEnum, UI_Layer_def, EUIType and WindowsEnum. This makes window IDs hard to track and easy to mismatch. Every screen view, ShengNanNv included, should load, show and unload its window through one shared window enum.

ScreenView_ShengNanNv casts EWindow.ShengNanNv to int in three places. BeginInit passes it to LoadWindows with preloading on and, when IsLoadPage is true, to ShowWindow on UILayer.Bottom. BeginExit passes it to UnLoadWindows so the window is rebuilt on the next entry. Other screens do the same job with different sources: WindowID constants passed straight in, WindowIDEnum.Window_*, UI_Layer_def.UI_*, EUIType, and WindowsEnum. The YuanBaoChongZhi view even calls UIManager.Instance where its siblings use UIManager.instance. Each of these sources must agree with how UIManager registers windows, and nothing ties them together.

I'm switching each call to (int)WinEnum.ShengNanNv. That keeps the int-cast pattern this file already uses and matches the sibling screens moving to WinEnum at the same time. I'm not keeping EWindow as an alias, because two sources of truth would bring the drift back. The call arguments and the IsLoad handling stay as they are. What still needs a look is that WinEnum.ShengNanNv has the same integer UIManager registers the window under. A check should confirm that entering the screen loads and shows that window and leaving it unloads it.